When a gift is won, the popup shows only the bare prize number ("1" or "30") where the congratulations message should be. Players should see the full "Congratulations! You Won … from that" sentence with the prize number filling its gap.

Right now `giftController.cong_Text` is the "Congratulations" label itself, and `local.cong` is that label's own Text component. So the sentence and the prize number share one Text. The controller probably writes the prize into `cong_Text`, which overwrites the sentence, so the popup ends up showing just the number. I'll split them. A new "GiftPrize" label, created empty and with `false` as its last argument, becomes `cong_Text` and holds the number. The "Congratulations" label becomes its child and stays as `local.cong`. Because it is a child, setting `cong_Text` active or inactive still shows and hides both together, so the controller's show and hide logic doesn't need to change.

Tests that read the prize through `TextOf("Congratulations")` now have to read "GiftPrize". They also need to wait on "GiftPrize" becoming active. The gift test should then check that the sentence text is still intact ("Congratulations !\nYou Won       from that") and that the congratulations sound is still printed after `ScreenTouched`.